The hole display can crash in two places. Colouring a hole whose exception is drill-to-method fails when the exception value is zero or negative. Setting a deck charge value fails when the value falls outside the design charges. Both should be handled without crashing.

In the colour lookup, the DrillingDrillToMethod case indexes ExceptionColoursFull with (_HoleException - 1) % ExceptionColoursFull.Length. Like the branch just above it, it has no guard. When _HoleException is 0 or negative, the remainder is negative and the lookup throws. I'll only index when _HoleException is above 0, and otherwise break out of the switch. That probably reaches whatever fallback colour follows the switch, which I still need to confirm. A test should check that a value of 0 no longer throws and that a positive value still gives the same colour.

In the setter, cidx is dcs.Length - value - 1, but the range check compares value against Charges.Length - 1. If Charges is longer than dcs, cidx can go negative and indexing dcs probably fails. The check should use dcs.Length - 1, the array cidx actually indexes. A test should pass a value between dcs.Length and Charges.Length - 1 and expect it to be skipped without a crash.